The sheet scripts use generic local and parameter names, such as `obj`, `sc`, `small` and `random`, that hide what the values are. In this file the cat-blink and chef-walk callbacks take a parameter called `obj`, so it is hard to tell which sprite each one acts on. I want these names to describe their role so the scripts are easier to read and maintain. Behavior must stay exactly the same.

In this script, `parpadeo` receives a GameObject and checks whether its name is "mother" before playing the mother-cat blink clip. `chefMoveR` and `chefMoveL` flip `chefObj`'s x scale and tween the passed object to x -2 over 7 seconds or x 15 over 10 seconds. Each one chains to the other through iTween's onComplete, with oncompletetarget set to `gameObject` and the same object passed back as oncompleteparams. All three call the parameter `obj`, which says nothing about what it is. I plan to rename it to `cat` in `parpadeo` and `chef` in the two move methods. That is a purely local rename. The method names stay, because iTween looks them up by string in "chefMoveL" and "chefMoveR", and the hash keys and values stay too.

I notice that the scale flip uses the field `chefObj` rather than the parameter. Routing it through `chef` would be a behavior change if the two ever differ, so I leave it alone. The same clean-up goes into the sibling scripts: `sc` becomes `fade` for the SCFade component, `small` becomes `freeFound` for the free-index flag, and `random` becomes `angle` for the circle-placement angle. Every use within each scope has to be renamed together. No test should change. A quick play check that the chef still walks back and forth, facing the right way, is probably enough.